When I edit a clip, the edit is not kept reliably: the list in memory shows the text in its stored, escaped form, and after a restart edited and unedited clips don't come back exactly as typed. Every clip should reload exactly as entered.

Right now `Up` escapes only the edited item's `Content` and keeps that escaped string in `AllData`. `SaveJson` then writes the serialized list unescaped, yet `GetTxt` unescapes the whole file before parsing. That is asymmetric. Edited items hold escaped text in memory, and every other item gets unescaped on load without ever having been escaped, so characters that `escape` touches can be mangled. The edit handler in `MainWindow` also calls `SaveJson` directly instead of `Up`, so `AllData` probably never receives the edit. I'll switch that call to `ClipS.Up(id, con)`, and I still need to check that `Up` goes on to save.

The fix is to keep `AllData` raw and escape the entire serialized JSON in `SaveJson`, which mirrors `GetTxt` unescaping the entire file. Escaping each item separately would leave the mismatch in place. A test should edit a clip whose content contains characters that `escape` alters, save, reload, and check that both edited and untouched items match their raw text exactly.